The wind loads reader still depends on the external SifApi library for its BNLOAD card type and calls the wind data reader and node number converter with options they no longer take, so it does not build against the project's own card model. It should read, group, validate and renumber wind load cards without that library.

Right now WindLoadsReader imports MELVENIX.Sesam.SifApi.Core.Bn only to pass BNLoad as the generic argument to WindDataReader.ReadAndGroupCardsByNodeId. It sets checkUnsupportedLines to true, collects validationErrors, and then, when a structure file is given, calls NodeNumberConverter.ConvertCardsToInternalNodeNumbers with includeOversizedNodes set to false. The project is moving off SifApi, and the card handling now probably lives under NewDataMerger.Cards. So the reader likely settles the card type itself. Its validation switch is probably sortAndCheckForDuplicates rather than checkUnsupportedLines, and the converter probably has no oversized-node option. I drop the using, the generic argument and the extra named argument instead of keeping a local copy of BNLoad just to satisfy the old signature.

The risky points are behavioural. Sorting and checking for duplicates is not the same as flagging unsupported lines, so I need to see whether unsupported lines are still reported somewhere. I also need to confirm the converter leaves out oversized nodes the way the false flag did. The ArgumentException-then-WindDataException split and the refresh of nodeNumbers from the converted keys stay as they are. Tests should pin grouping by node id, duplicate time points ending up in validationErrors, and nodeNumbers matching the internal numbering after conversion.